Several export formats never finish properly. Excel observations, the Shape exports (observations, places, transposed places, raster), the BfN monitoring exports, FFH Excel/PDF and XML Habides+ all write their output, but the export record is never committed. Their completion and cancel events are not handled at all. Shape BatBase is only handled on cancel. So the export history stays uncommitted, the end time is not recorded, and the user gets no closing message. Every export type should end through the same completion and cancel path. Automated tests must be able to run these exports without a blocking result dialog.

The dispatcher in clsExport has two central handlers, _Export_WorkDone and _Export_WorkCanceled. Each is tied to the individual exporter instances through a Handles clause. WorkDone handles the finishing work: the comment on the Antwort variable shows it may show a TaskDialog, and per the test expectation it commits the export record. WorkCanceled records _Time_Ende = Now and stores the record on that path. Only the exporters named in these clauses reach this logic. Today the lists cover DarwinCore, FloraMV, FlorWin, Insectis, BatBase, BirdBase, MultiBaseCS, the REST targets, Verbreitungsgebiet, Table, Cloud, the CSV formats, Bundeslandvorkommen, XML_Beobachtungen, MBFiles and Batlas. Shape_BatBase appears only under WorkCanceled.

Many exporters are missing from both lists. These are the BfN monitoring family (Arten, Arten_Bulk, Arten_Verbreitung, LRT, LRT_Bulk, Shape), Excel_Beobachtungen, FFH_Excel, FFH_PDF, the Shape_Beobachtungen/Orte/Orte_Transponiert/Raster exports and XML_Habides_Plus. When these raise WorkDone, nothing listens. The export itself succeeds, but the tblExporte row never gets Flag_Commit and no completion message appears. GeoPackage_Orte probably runs through the Shape_Orte instance, so it should be fixed along with it, but I still want to confirm that.

I'll add every missing exporter to both Handles clauses and keep the two lists in the same alphabetical-ish order, so a gap is easy to spot next time. The old trailing line packed several entries together, which is how omissions crept in. I'll give each event its own line. I could instead wire handlers with AddHandler wherever each exporter is created, or have each exporter commit its own record. But the WithEvents-plus-Handles pattern is what the class already uses, and a single declarative list keeps one place to audit. I'm not going to switch styles for part of the exporters.

I need to be careful in two ways. First, each added name must be declared WithEvents and must actually expose WorkDone and WorkCanceled with a compatible signature, otherwise the Handles clause won't compile. I still need to check this for the BfN, FFH and Habides classes. Second, I must not list any event twice. A duplicate would make the handler run twice and commit or message twice. BirdBase and CSV_BatBase move position but must remain single entries, and Shape_BatBase has to end up once in each list.

Once these exports run through WorkDone, they will show the result message box. The existing tests for Excel, Shape_Beobachtungen, Shape_Orte, GeoPackage_Orte, Shape_Raster and Shape_Orte_Transponiert would then block on a modal dialog. They need IsShowExportResultMsgBox set to False. A navigation test drives a modal shape-file dialog from a timer. It will now also meet the "Der Export wurde abgeschlossen." dialog, so its tick handler should close any modal form that lacks txtShapeFile instead of failing on the lookup.

For the tests, the key thing to pin down is the committed record. After a successful Excel_Beobachtungen export, I'll read Flag_Commit from tblExporte and assert that it is true. This shows the dispatcher's WorkDone actually ran for a format that was previously unwired. The other format tests keep checking their file output, now with the message box suppressed. A cancel-path check for one of the newly added exporters would also be worth having, if cancellation can be triggered cleanly in tests.